The PDF copy screen in SyneRia lists the PDFs on the device, but nothing checks that they actually reach removable storage. The memory device picker on that form also seems not to be set up for this use. The NAND flash, where the PDFs are listed from, should not be offered as a destination. Choosing the storage card and copying everything should put byte-identical PDFs on the card. The existing test only checks the listing and closes the form, so a broken copy would go unnoticed.

Today the test starts the plugin, writes a fake ticket PDF into the extern folder, and opens CopyPDFForm through the UiDriver. It reads the checkFilesPanel items and then closes the form by calling uiButtonClose_Click through reflection. It only proves that the PDF is listed. The real action, copying to a destination, is never run. In the form constructor, memoryDevices is probably not yet initialised for a flow where the NAND flash is the source. So I am calling memoryDevices.Init(false) after checkFilesPanel.Load(), which I expect to rule out the internal flash as a target. How Init handles its flag still needs a look.

To test this I want to drive the form the way a user would, not call handlers directly. I will tap the UIElements fetched with UiDriver.Field, using a small tap helper. Tapping uiButtonNandFlash must leave devices.SelectedItem at Buttons.NONE. Then I tap uiButtonStorageCard, uiButtonCopyAll and uiButtonClose. After the run, the card copy of syneria_ticket.pdf must read back exactly "%PDF-1.4".

The card folder is Path.StorageDevice.STORAGE_CARD. In the emulated environment it probably does not exist, so the test creates it up front. The finally block deletes it recursively so later tests start clean. The existing delete-PDF half of the test is left alone. The test name changes to say that it now covers the copy.